When the offset-plus-length overload of Tdscdma.Analyse gets an iData array too short for the requested window, it throws AnalysisErrorException with MeasError.ARR_INSUF. That code does not fit a caller's bad arguments. Callers should instead get a MeasError.InvalidInputParameter error, so they can treat it like other invalid-input failures.

Today Analyse(nMeasurements, iData, qData, offset, length) checks whether length + offset is greater than iData.Length. If it is, it throws AnalysisErrorException(MeasError.ARR_INSUF) before calling afTdscdmaDll_AnalyseWithOffset. The guard is correct: the native call gets length + offset as the end index, so offset 100 with length 400 needs at least 500 samples. The problem is only the error code. A window that runs past the buffer is a bad argument from the caller, and InvalidInputParameter says that more precisely than ARR_INSUF. I'll keep the comparison as it is, so a window ending exactly at iData.Length still passes. I'll change only the code thrown and the comment that names it.

This is a change callers can see. Anyone catching ARR_INSUF from this overload will stop matching it. The other Analyse overloads probably need a look so their guards report the same thing, along with any docs that list ARR_INSUF. A test should pass an iData one sample shorter than offset + length and assert that the thrown error is InvalidInputParameter. It should also check that an array exactly offset + length long still analyses.